When the entity connector workflow activity runs on an update, it works only with the fields that changed. It then fails or copies nothing whenever the search value or the source field was not part of that update. It should use the record's full current values, with the changes applied on top, so connected records stay in sync.

Right now the activity takes `workflowContext.InputParameters[Target]` as the source entity and reads both the condition value (through `GetConditionValue`) and the copied value from it. On an update message that target holds only the changed attributes. If only `name` changes, the search attribute such as `accountnumber` is missing and the filter cannot find the target records. If only the search field changes, `workFlowEntity[sourceAttribure]` indexes a missing key and probably throws. My fix is to retrieve the record with `ColumnSet(true)` and lay the target's attributes over it. That keeps the new values and fills in the rest. I prefer this to asking for pre-images, because those need step configuration.

I also need to switch the copy to `GetAttributeValue<object>`. A null attribute can still be absent after the retrieve, and this avoids an indexer exception. A test should run two updates on the same account. The first changes only `accountnumber` and must still copy `name`. The second changes only `name` and must propagate the new value.